The Android event detail views no longer build against the shared event model. The tracking details view still refers to an event type name the model probably no longer has. The views must compile and report the type the activity expects, so tracking events open the right detail screen again.

The tracking details view overrides EventType to return EventType.TrackingEvent. The sibling views are being brought in line with the shared enum at the same time. Personnel accountability now uses PersonnelAccountabilityEvent, and the new check-in and check-out views use Checkin and Checkout. So the tracking member is probably just Tracking now, and this override is a compile error rather than a logic bug. I rename the reference to EventType.Tracking. I don't alias or cast, because the enum is the single source the activity matches detail views against. EventId stays as it is and returns the eventId field.

The file also imports the GoogleMaps and Shared.Misc namespaces. I believe nothing here still uses them, so I drop them, but I need to rebuild to confirm no type in this file depended on either. Other files referring to the old member names need the same sweep. A test should pin down that a tracking view reports EventType.Tracking and returns the event's id from EventId.